The graphical editor cannot work with shapes and sheets the way it needs to. Looking up a shape by name returns only the plain GDE shape interface, not the editor's shape, and gives no way to learn which sheet the shape is drawn on. A sheet's zoom can hold only a number, so "zoom to page" cannot be remembered. A sheet's canvas is typed for the wrong canvas class. Adding, renaming and deleting a page image also need their own undo identities.

GetShape walks m_cartons, matches ShapeName without regard to case, and returns the first match's GdeShape as an ICyGdeShape. The editor works with concrete CyShape objects. For example, the static delete helper takes a CyShape and reads IsDeleteTreatedAsModify, and the interface gives none of that. The editor also has to bring the right sheet forward before it selects or edits a found shape, and today the only way to get the sheet is to search the cartons a second time. I will return carton.Shape and add an overload that hands back carton.Sheet through an out parameter. The one-argument form stays, so existing callers keep compiling, and it delegates to the new overload. Returning the carton itself would also work, but it would expose more than callers need. When nothing matches, both the shape and the sheet come back null. The first match still wins.

CySheet.ZoomScale is a float that starts at 1f, and a float cannot hold a zoom-to-page marker. I will make it a string that holds either the scale as text or that marker, with "1" as the default. Every reader and writer of ZoomScale, along with any code that saves it, probably still parses or stores it as a float and needs a look. The Canvas property becomes NorleNoCanvas, so anything that assigns a CyCanvas has to be checked too. I will add CyUniqueID constants for adding, renaming and deleting a page image. They share one GUID and differ by their description.

Tests should cover the following. A lookup whose case differs from the stored name still finds the shape and reports the correct sheet. A missing name gives null for both the shape and the sheet. A new sheet reports "1" as its zoom.